In the upload switch statements, the SELLAVIK and SELTADEX branches hold their web service client in locals called `_service1_WFHglf` and `_service1_SHHghf`. These names do not match the service they point to. This happens in both places where the switch appears. Anyone reading or changing these branches has to check the type on each line to know which hospital endpoint a variable belongs to. That makes mistakes easy when the blocks are copied for a new site. The locals should be named after the service they hold, so each branch reads clearly. Upload behaviour, timeouts and error handling must stay the same.

The code has a switch on a site code in two places, an earlier block and a later one after a SQL `values` section. Each case builds a `Text2PDF.EMRServiceEX.<SITE>.Service1`, sets `Timeout` to 10000, and calls `UploadEMRFile(args[4].ToString(), Base64Code)` inside a try/catch, with the result stored in `UploadResult`. In both places the SELLAVIK case uses the local `_service1_WFHglf` and the SELTADEX case uses `_service1_SHHghf`. These suffixes have no visible link to the site codes. A reader who sees `_service1_WFHglf.UploadEMRFile` cannot tell which endpoint it calls without going back to the declaration.

The likely cause is that these cases were copied from other branches and only the type name was changed. The naming convention seems to be `_service1_` plus the site, so I will rename the locals to `_service1_SELLAVIK` and `_service1_SELTADEX`. That matches the case labels and the namespaces they build. I am only renaming. The type, the timeout value, the arguments, and the catch behaviour all stay the same. I could pull the repeated pattern into a helper that takes the client, but each `Service1` is a separate generated proxy type with no shared interface I can rely on, so that would be a larger change than this problem needs.

Scoping needs care. The locals are declared straight inside `case` sections with no braces. In C# the whole switch block is one declaration space. So the new names must not clash with any other local in the same switch, and the SELLAVIK and SELTADEX names must differ from each other, which they do. I should check that no other case in either switch already declares `_service1_SELLAVIK` or `_service1_SELTADEX`. The earlier and later switches are separate blocks, so using the same name in both should be fine, just as the old names were. I also want to confirm that nothing after each case refers to the old identifiers. Any leftover reference would fail to compile, not change behaviour quietly.

Both switches need the same edit, so I will apply it in both places and not fix only one. Other cases may use similarly unclear suffixes. I will leave them alone here, but they are worth a later look.

No runtime behaviour changes, so the main check is that the project compiles. A useful test would run each of these two site codes through the upload path in both switches, using a stubbed or reachable service. It should assert that the SELLAVIK code reaches the SELLAVIK proxy and the SELTADEX code reaches the SELTADEX proxy, and that `UploadResult` is set the same way as before, including when the call throws.